The reset state for an in-progress transfer is spelled two different ways, `None` and `NONE`, depending on which part of the code clears it. Call-record linking, agent statistics and the FreeSwitch media-provider paths should all agree on one name for "no transfer in progress". Code that later checks whether a transfer is pending should compare against that same value. Without this, the linking and routing sides can drift apart, and a comparison against the wrong spelling can quietly misread whether a party is still transferring.

In this call-record-linking file, every place that clears a DN's transfer state calls `UpdateTransferInitiators` with `TransferringState.None`. That covers an auto-outcall origination, the conference branch of an established call (using `ControllerDevice.Dn`), a device drop and its follow-up cleanup, a blind transfer in the Idle or Alerting state, the flagged redirect path, a Reconnect retrieve, and a ring group disconnect where more than one device is present. The agent statistics handler does the same on call failure, ACD release, the made-up conference case and `CallTransferred`. So does the rejected-transfer reset keyed on `PrimaryDevice.ID`. On the routing side, the media providers write and compare against `TransferringState.None` in one place and `TransferringState.NONE` in another.

The need is one consistent member for "not transferring" that every caller uses. I plan to settle on `TransferringState.Unknown` and move every reset site over to it. The alternatives would be to keep `None` and fix the `NONE` users, or the reverse. But then whichever spelling survives still collides with the other's meaning in someone's head. A single, clearly named neutral value across both the linking and routing code avoids that. The enum definition itself also has to change so that this member exists and the old spellings no longer do. That lets the compiler flag any reset site I miss instead of leaving a stale reference behind.

The replacement has to be mechanical. Each call keeps its DN argument, and each keeps the trailing `false` it already passes to `UpdateTransferInitiators`, so only the state argument changes. The comparisons matter more than the writes. In the media provider, the other conversation's playback is reset only when its stored `TransferringState` is not the neutral value. The hang-up check fires when the session is parked, or when it carries `ConnectingFromDN` and the state is not neutral. Both must compare against the same member the writers now store, or a finished transfer would look like a pending one.

Edge cases need a look before I trust the rename. `GetVariableData<TransferringState>` probably returns the type's default when the variable was never set. The `!=` checks behave as before only if the new member keeps the same underlying value the old one had, most likely zero. I also need to check how `UpdateAndForceSendRuntimeVariable` serialises the value. If it goes out by name, anything that reads the runtime variable back, or any persisted record written with the old name, could fail to parse or map to the wrong state. The FreeSwitch provider's local `TransferState` variable initialised from `NONE` should start from the same neutral value.

Other files beyond these probably reference the old names too, including the enum declaration and any consumers on the client or reporting side. A full build after changing the enum should surface all of them. I should also search for string literals such as "None" that are compared against the serialised variable, because the compiler will not catch those.

Tests should pin down a few things. After a drop, a blind transfer in Idle or Alerting, a Reconnect retrieve, an auto-outcall origination and a rejected transfer, the DN's entry in `TransferInitiators` ends in the neutral state. The runtime variable that is sent carries that same value. A conversation whose variable was never set is treated as not transferring by the playback-reset and hang-up checks. A round trip of the value through whatever serialisation the runtime variables use should come back unchanged.